Text inside auto shapes that sit in a group lays out across the shape's whole bounding box. A shape outside a group gets its text laid out in the part its geometry leaves for text. Grouped ovals, diamonds and the like should place their text the same way, so it stays inside the visible outline.

For each child of a group, the layout code computes childBounds. It starts from the group's bounds, offsets by the child's position less the group's OffsetX/OffsetY, and scales by sx and sy. It stores that as TextLayoutingBounds and passes childBounds to LayoutTextBody twice, once as the shape area and once as the text area. So the geometry of an oval or triangle is never consulted, and the text fills the full rectangle. Ungrouped shapes probably already narrow the text area through GetBoundsToLayoutShapeTextBody, using the AutoShapeType and ShapeGuide.

For a grouped child I would reuse that same method rather than write new geometry code. Only auto shapes have such geometry, so I use it only when ElementType is EntityType.AutoShape. Other children keep childBounds as before. The child types and the Shape type probably don't line up, so I go through group.ConvertChildShapeToShape, and I still need to confirm that it copies the guides and has no side effects. The shape area and TextLayoutingBounds stay childBounds. A test should render a grouped oval with text and check that the text starts inside the inset, not at the box edge.